In Scene21, the parameter of `EggIn` is called `nameX`. That name reads like a string, but the method receives the egg GameObject itself. The name makes the egg animation harder to follow and easy to misuse. Please rename the parameter so it clearly says it is the egg being animated. The behaviour must stay exactly the same.

`EggIn` takes a GameObject called `nameX`. The method logs its name, stops its iTween motion, and queues three DOTween local moves at delays of 0, 0.5 s and 1 s. The move at 0.5 s fires `EggSound` on complete. The move at 1 s calls `ChangeSprite` on the same object. Nothing in the method treats the argument as a name; it is always the egg object. The name `nameX` is therefore misleading, and I want to call it `egg`.

This is a pure rename inside one method. Every use changes together: the log string, `iTween.Stop`, the three `transform.DOLocalMove` calls, and the closure that passes the object to `ChangeSprite`. A C# parameter name only matters to callers that use named arguments. Callers that pass `nameX:` by name would need updating, so I'll search for that, though it is probably not used. Unity message or UnityEvent bindings match on method name and signature, not on parameter names, so they should keep working. The log output, positions, durations and delays stay as they are. A test can check that `EggIn` still moves the egg through the same three positions and changes its sprite at the end.